The master data detail screen is broken. Opening a record or a new entry fails before any data comes back, because the form is hand-built from fixed ID, Name and Type fields that do not match the form the app expects. Saving a new record or an edit reads those fixed fields too. An edit finds its target by whatever ID is typed into the form, so changing the ID points the save at a different record. The form should use the manager's own fields for each master data type. An edit should write only the changed fields to the record that was loaded. A saved screen state should come back the same way. The caller's extra values are filter values and must not be turned into form fields.

Today GetDetailData builds the form by hand. It makes a header group with a big label and a line-item header, then a second group with ID, Name and Type labels. It adds an optional third group made by casting every PropertyExtras value to IObjProperty. It adds back, ready and optional delete actions and wraps it all in a ModelData with a type label. Then it sets EditProperties to a new empty list and at once indexes EditProperties[0][1] to copy in model.Id, Name and Type. That index fails on an empty list, so the task errors before it returns. CreateData and UpdateData read the same fixed slots. UpdateData even finds the record with First on the Id slot of the form, so an edited Id points the save at another record or throws.

The root cause is that this controller still assumes a fixed three-field layout. The rest of the code works with model-bound properties: the campylobacter and house-empty controllers build their properties with mManager.GetPropertyListAndInit and track changes with data.SetDirty. The fix is to do the same here. The ModelData is built around the model, and its Properties come from the manager's list, passed through the existing CheckReadOnly lambda. That lambda only ever makes a field read-only when the user lacks update permission, never editable. Each master data type then shows its own fields and not a guessed ID/Name/Type set.

For a new record I create a plain new TModel rather than calling mManager.Create. Nothing should happen through the manager just because the form is opened. CreateData then takes the bound model from data.Model, assigns it to the selected farm and commits as before. For existing records the lookup with First on the selected farm's query stays, so a wrong or foreign id still fails the task. UpdateData calls UpdateBySelectedFarm with data.Model.Id and data.GetDirtyProperties(). The record the form was loaded with is the one changed, and only the fields that were changed are written. I need to check that the manager has that overload and that it keeps the farm scoping. The writable units of work move from inTaskContext to inTransaction, which probably matches a renamed parameter on CreateWritable. Delete keeps its behaviour otherwise.

PropertyExtras were never properties; callers pass filter values there. Casting them to IObjProperty would fail or show junk, so they should no longer be touched in this controller, and the doc comment should say what they are for. The hand-built header labels and the actions list leave this method too. The view or the manager's property set probably has to provide the back, save and delete actions, including the rule that delete shows only for an existing record the user may delete. I still need to check where that now lives. Unused usings such as the LINQ extension, sync event and exception namespaces can go.

SaveInstanceState serialises the ModelData, but nothing rebuilds it in a usable form. I add a restore that deserialises to ModelData<TModel>. It rebuilds the properties from the manager against the restored model and applies the same read-only rule, so a restored form behaves like a freshly loaded one. It repeats the CheckReadOnly logic inline because that lambda is local to GetDetailData. If the two begin to differ, I should pull it into a helper.

Tests should cover these points. Opening with a null id returns data without throwing and with the manager's properties. Opening with an unknown or other-farm id fails the task. Without update permission every returned property is read-only, while a field that is already read-only stays read-only. Update writes only dirty properties to the loaded record's id. Create persists data.Model under the selected farm. Save followed by restore gives back the same model values and the same read-only flags.